Converting an items file between the old and new layouts corrupts it. Text with non-ASCII characters, such as Cyrillic item names, comes out garbled because the file is not read and written in the encoding the Sybedor device uses. The numeric prefix on the carried-over line is also rewritten wherever that number appears in the line, which damages item data. Conversion should leave the text intact and change only the leading record number.

ImportItemsAndConvertData reads the file with File.ReadAllLines and writes it back with File.WriteAllLines, both using the default encoding. The Sybedor command object probably loads and sends these files in its own encoding, exposed as SybedorEncoding. A round trip through the wrong encoding mangles any non-ASCII characters. I want both the read and the two writes to pass dataGridViewSybedor.Command.SybedorEncoding. That field is private today, so I make it internal on the grid control rather than copying the encoding into this class a second time.

The line renumbering is the second problem. Replace("11", "6") and Replace("6", "11") change every occurrence in the line, including prices, codes and names. I want to swap only the prefix: drop two characters for "11" and one for "6", then prepend the new number. This assumes the line really starts with that prefix, which I still need to confirm for both layouts. A short line would make Substring throw. A test should convert a file that holds Cyrillic text and a "6" or "11" inside the item data, and check that only the leading number changes.